Updating payment history throws a NullReferenceException when some Melvivex bills have no vendor attached. When payments are matched to bills by vendor, and when remittances are matched to bills by vendor and invoice number, a vendor-less bill should simply be ignored. It should not crash the whole update. Payments for bills that do have vendors should still be found and matched as before.

In FindPaymentsByVendor, vendorsWithBills already uses b.Vendor?.Id, so a bill without a vendor does not match any linked vendor there. The next filter, which builds billsWithVendors, reads x.Vendor.Id directly, and the comment above it admits this. A single bill with a null Vendor therefore throws. Later, remittance matching does the same thing in the FirstOrDefault call for relatedBill, reading x.Vendor.Id against payment.Vendor.Id. Both places need to skip vendor-less bills.

In the first filter I use an explicit x.Vendor != null guard before Contains. A lifted null would work too, but the guard states the intent. In the remittance lookup, x.Vendor?.Id == payment.Vendor.Id is enough, because a null vendor id never equals a real id. payment.Vendor itself stays dereferenced; I'm assuming payments always carry a vendor. That still needs a look, but it is outside this fix. I also reword the comment so it matches the new behaviour. A test should mix bills with and without vendors. It should confirm there is no exception, that only vendor-bearing bills are matched, and that the first-match-on-repeated-invoice behaviour is unchanged.